The object-snap curve types go by different names in different places. The exact-geometry renderer, the snap bounds index and OSNAP tracking each refer to them differently, and some names are unclear. We want one consistent, readable set of names so this code is easier to follow and maintain.

Right now ExactGeometry walks its curves by matching OsnapEngine.Segment and OsnapEngine.ArcCurve. Its Load method returns a list of OsnapEngine.Curve. Elsewhere the same concept has other names: SnapBoundsIndex uses SimpleEntity, SimpleLine and SimpleArc, and OsnapTracking uses names like akf, B, b, A and a, whose meaning is unclear. OsnapEngine now declares SnapShape as the base record and SnapArc, and it refers to SnapSegment. So I'm renaming the type references in this file to match: SnapSegment and SnapArc in the emit loop, and SnapShape as the list element type from Load. Behaviour stays the same. The sweep computation through NormalizeAngle, the guard on zero sweep or non-positive radius, and the use of seg.Start and seg.End stay as they are.

I'm only renaming, not adding aliases for the old names. Aliases would keep the split vocabulary alive. I still need to check that every other consumer compiles against the new names. The arc fields Center, Radius, Start, End and Full are unchanged. Existing rendering tests should give identical output for segments, partial arcs and full circles, including skipping degenerate arcs.